The movement and skill-aiming input code casts every direction parameter to int before building an MnVector3, and casts the skill's OperateType to SkillOperateType before switching on it. The human spawn code does the same with float casts on the server position and direction. These casts look like they are doing a conversion when they probably are not. I want them removed so the code says what it means, with no change in how players move, aim or spawn.

Right now the move handler builds its direction from (int)action.param[0] and (int)action.param[1]. The skill handler builds targetForward from (int)action.param[1] and (int)action.param[2] in the NearestTarget/DragDir, DragPos and MoveDir branches, and switches on a SkillOperateType cast of skill.GetSkillData().OperateType. My understanding is that the param entries are already ints and OperateType already returns the enum, so these casts do nothing. The same probably holds for the float casts on m_humanInfo.pos and dir in the spawn code. I'm only removing the casts. I'm not adding helpers or changing the checks around them, so the confusion negation, the all-zero fallback to the current facing, and the raw unnormalized offset for DragPos all stay exactly as they are.

The risk is an unnoticed type change. If param turns out to be long or float, dropping the cast could pick a different MnVector3 constructor overload or let fractional values through. Before relying on this I need to confirm the declared type of action.param, the MnVector3 constructor overloads and the return type of OperateType. A test should check that a move of (3, 4) still becomes (-3, -4) under Confusion. It should check that a DragPos aim of (300, 400) puts the target 300 along X and 400 along Z from the player. It should check that an all-zero direction keeps the current facing for the non-DragPos types and falls back to the normalized facing for DragPos. Finally, each operate type should still reach its own case in the switch.